In the numeric up-down field, the digits-only text box does not reliably honour the control's Maximum, so typed input can go past the field's upper bound even though Minimum is respected. Typed values should stay within both the field's Minimum and Maximum.

The template builds a text box with a digits-only NumberTextBoxBehavior. Minimum reaches the behavior through a TemplateBinding to NumericUpDown.MinimumProperty. Maximum goes through a Binding with RelativeSource FindAncestor on NumericUpDown. The behavior is not an element in the visual tree, so an ancestor lookup from it probably never finds the NumericUpDown. Maximum then stays at the behavior's default, and the upper bound is not enforced while typing.

The text box is in the tree and is created by this template. So I point the binding's Source at the text box and use the path "TemplatedParent.Maximum". This resolves to the NumericUpDown with no ancestor walk from the behavior. I could copy the Minimum TemplateBinding, but a plain binding with an explicit source does not depend on the behavior resolving a templated parent itself. The comment about "the nearest NumericUpDown ancestor" is worth a quick reread afterwards.

A test should type a value above Maximum and check that it is rejected. It should also change Maximum after the template is applied and check that the new limit applies.